When a level is cleared, the time-and-level bonus goes into the stored best score instead of the player's current score. This corrupts the best score and leaves the round score short. Also, the in-game HUD never shows the score, best score, hits or head shots while playing.

In the success branch, the bonus `(int)timer.targetTime * 5 + selectedLevel * 7` is added straight to `bestScore`. The very next check compares `bestScore` against `Global.score` to decide whether to save a new best. So the inflated `bestScore` usually beats the real score, and no new best is recorded. The player's own score also never receives the bonus. The fix is to add the bonus to `Global.score` and leave the existing comparison and `SecurePlayerPrefs` save to promote it. The cast still applies only to `targetTime`, so 30.9 at level 4 gives 178.

For the HUD, the gun and ammo are drawn in the top bar, but the score lines are not. I'll call `ShowScores` at the end of that drawing code so they appear every frame. I still need to check what `ShowScores` draws and whether calling it there could draw it twice. Tests should pin the score texts ("Score: 0", "Best: 0", the hits-over-target line, head shots), the head-shot target suffix, and that `bestScore` saves when the score rises.